In the branch of Act_MemberHZPanelA that decides whether SelectA0 is interactable and whether isCanTingZheng gets set, the local variables have meaningless names: memberIndexA2, array and text. They make it hard to see that the index points into Mainload.Member_King_qu, and that the loop checks the '|' separated ids in column 23. I want these locals renamed so the intent is clear to the next reader. Behaviour must stay exactly the same, because this logic routes member-selection clicks.

Right now this else branch reads MemberIndexA from the parent's Act_MemberHZ component into memberIndexA2. That value is used only to index Mainload.Member_King_qu. First it checks field 2's second '|' segment against "-1" to decide the starting interactable state of SelectA0. Later it splits column 23 by '|' into array and loops over it with text. If any entry equals Mainload.Member_King[i][0], isCanTingZheng becomes true. The names say nothing about what they hold. "A2" suggests a second member index, when it is really just a row in the King_qu table.

This is a rename only. I'll call the index kingQuIndex, the split result listedIds and the loop element listedId, which matches the existing comment describing column 23 as a list of ids. I'm not restructuring the checks, for example by hoisting the repeated Split('|')[1] on field 2 into one local. That would be tempting, but it mixes a readability change with a logic change in code whose comments already warn about subtle routing. Every comparison, the "-1" literals and the break all stay as they are.

All three names are locals inside this branch, so nothing else in the file or project should need to change. I still need to check that kingQuIndex doesn't shadow a field with the same name. A test should confirm unchanged behaviour. SelectA0 should be interactable when isSangOu_KingQu is set and field 2's segment isn't "-1". isCanTingZheng should be true only when the Member_King id appears in column 23, and it should reset to false for a member whose id is absent.